The 1099-SA Excel import accepts only a workbook whose document Title contains "2017". When the software moves to a new tax year, users who have the current year's template are told to "get the template". The import should accept the template for whatever tax year the software is set to.

Right now ExcelImport1099SaVM reads the package Title. If it is Nothing, the import returns "Please get the template and try again." Otherwise it closes the document and only goes on to set EndCell to "W" and build the range when the title contains the literal "2017". Every new year that literal has to be edited by hand, in this importer and in its sibling importers (1099-Q, W-2G, 1099-DIV, 1099-B, 1095-B, 1099-INT, 5498-SA, 1098), which repeat the same check. I'll compare against BaseVm.SoftwareTaxYear.ToString, the value the software already carries for its tax year, so all the importers stay in step. A separate per-importer constant would just scatter the problem again.

The match is still a plain Contains, so a title that mentions the year anywhere passes, just as before. The comment above the check needs rewording too. In the 1098 importer a value is still hard-coded to "2017". It no longer corresponds to the title check and probably needs a look later. A test should pin down that a title containing the current SoftwareTaxYear is accepted, that a title with an older year gets the template message, and that a missing title still returns early.